The haptics code writes the byte range limit as a bare 255 in two places: the clamp for the OVR strength byte and the divisor that scales the SteamVR amplitude. Both should be tied explicitly to the byte range, so the intent is clear and the two stay consistent.

Right now vibrationStrength is parsed from options. For OVR it is clamped with Mathf.Clamp(vibrationStrength, 0f, 255f) and cast to a byte. For SteamVR, steamAmplitude is multiplied by vibrationStrength / 255.0f, and that strength is not clamped. The two 255 literals mean the same thing, the maximum of a byte, but nothing in the code ties them together. The comments explain it, but the literals don't. I'll replace both with byte.MaxValue. That expresses the intent directly, and I don't need to add a new constant of my own.

I checked the arithmetic. byte.MaxValue is a byte equal to 255. In the Clamp call it converts implicitly to float, so the bounds stay the same. In the division, vibrationStrength / byte.MaxValue is float divided by byte, which is still float division. The results are the same as before, including when vibrationStrength goes above 255 on the unclamped SteamVR path. The existing comments still describe the behaviour correctly. A test should check that strength 127.5 still halves the amplitude, and that strengths above 255 and below 0 still clamp to the byte range for OVR.